The flash-card counting game (four gems, each showing a value as a number, a word, or that many animated objects from 1 to 10) has no scene set up for it in the player. So it cannot be started or tested alongside the other games. It needs wiring in so it runs and can be exercised like the rest.

The player builds each game's scene through a chain of AddScene calls joined with &&. Each call takes the game manager type and a callback that fills in the manager's references from named child objects. FlashCardGameManager has no entry. Its optionObjectArray gems therefore get no value objects, and the game cannot run. I will add an AddScene for it next to the existing games. For every gem's P22_OptionScript_343, it looks up the children "Objects1" through "Objects10". Under each of those it finds "Object0" up to one less than the value and gives each an Animator, since those counters are animated. It then appends the group to optionObjectValueList in value order. That way list position and value line up, which the script probably relies on.

A new test, FlashCard_GemsTappedInCountingOrder, should pin down the behaviour. Tapping the gems from smallest optionValue up counts as correct. Tapping the smallest then the largest three times loses the round without raising the correct count, and a later round can finish the same way.